The network reward handlers decide whether a reward item goes straight into the inventory by comparing m_nRewardStorageType against a bare 0. This magic number is hard to read, and it risks drifting from the server's definition of storage types. Every such check should state its meaning by name, with behaviour left unchanged.

Right now, in this handler and in the other NetManager partials, each reward's m_nRewardStorageType is compared with the literal 0. That boolean is handed to GameManager.Instance.SetReward, or it gates AddNewMyItemCard. The comments nearby say that "storage type 0" goes to the inventory right away and that other storage types are shown in the reward slots but not added. Nothing in the code itself says what 0 means. If the server's numbering ever changes, someone has to hunt through every bare 0.

I want one named value, the DIRECT member of a REWARD_STORAGE_TYPE enum, and every site compares against it. The field is a byte, so I cast the enum member with (byte) at each comparison rather than changing the field's type. DIRECT must keep the value 0 so that behaviour is identical. That includes the mission-reward and special-stage section-clear checks in the sibling files. Any remaining comparisons of m_nRewardStorageType against 0 in the project still need a search. A test should show that a reward with storage type 0 is still passed as true and added to the inventory, and that a non-zero type is not.